Several gameplay and UI components misbehave in edge cases. Steered particles freeze for good after a game pause and jump when an earlier particle dies. Timeline starters crash on an empty extra-event slot, restart after being stopped, and lose events set before they initialise. Counted pulses finish at the wrong time, and chained pulses lose their callbacks. Cells with no hold delay never report done. Button effects treat release as cancel. Hashtag success effects keep the first hashtag's colour. Sound volumes fail to parse under comma-decimal cultures. Each should behave correctly and be covered by a test.

These are small, unrelated faults, so I want one regression test for each, written against the project's engine test helpers. Engine.Reset isolates each test. EngineLoop.RunUntil or EngineLoop.Frame drives frames, and Engine.SetField fills serialized fields that the tests cannot reach otherwise. I also need a small recording subclass of UIButtonEffect that logs which overrides fire.

SteeredParticles has two faults. When its gate blocks an update, it calls Pause on the system, but nothing ever calls Play again, so a system paused during a game pause stays frozen. The fix is to resume a paused system once execution gets past the gate. The test pauses and resumes through PauseManager and expects exactly one absorption. The second fault is in the start velocity, start position and offset factor. They are stored in arrays indexed by particle slot, and a zero velocity marks a slot as not yet captured. When an earlier particle dies, the indices shift, so a survivor lerps from its dead neighbour's start position. Keying those values by randomSeed fixes this, because the seed stays with the particle. The test emits two particles a second apart and moves the emitter in between. It then checks that only one particle is left and that the last particle's per-frame step stays under 3. I also want to pin that a SteeredParticle built with a null callback still steers its particle to a distant anchor. Per the test's comment, the particle lives 5 seconds, so IsSteering has to turn false within 120 frames. The fix behind that case still needs a look.

TimelineAnimationStarter also has three faults. OnTimelineUpdated is called on every m_Events entry without the null check that PrewarmEvents has, so a null in m_ExtraEvents throws. Play with a positive m_PlayDelay schedules a new DelayCall without cancelling the pending one, so ForceStop cancels only the latest call and the earlier one still starts the timeline. And the list overload of GetComponentsInChildren replaces the list's contents, which drops events given through SetEvents before initialisation. Appending with AddRange keeps both sets. Each of these gets its own test, including one that expects a child event and a set event to fire once each.

In Pulse, CountedPulse records m_CyclesStartTime from m_Timer, but enabling the pulse restarts m_Timer at 0, so a pulse that has already been running counts its cycles from the wrong point. Setting the start to 0 matches the restart. The completion callback is also cleared only after it runs, which wipes a callback that the completion itself just set through a chained CountedPulse. I will take the callback into a local, clear the field, and then invoke it.

MoveCell fires m_OnDone only while m_Time lies between m_TimeToMove and m_TimeToMove plus m_Delay. With a zero delay that window is a single instant, and frames step over it. Letting the condition also hold while the cell is not yet reversed still fires m_OnDone exactly once, because m_IsReversed guards it. The HideCell chaining test pins that a hide callback can start a show move. UIButtonEffect subscribes ButtonUpResponse to OnButtonCancel in both subscribe and unsubscribe, so it has to be wired to OnButtonUp in both places. The test expects Down, Up and Fire in that order.

HashtagIcon caches tinted material copies by source material but colours a copy only when it is created. The colour needs setting on every reuse, and the test checks that the second hashtag's colour wins. CallbackExample's PlaySound parses the volume with the current culture. Using the invariant culture fixes this, and the test calls the private method by reflection under fr-FR and restores the original culture in a finally block.